The lock-level tests in the shop test class bake in an assumption that level 4 needs exactly 6 stars to open. Both tests rest on it: the opening test gives levels 1–3 two stars each, and the failing test expects the text "你还需要 3 个小星星". That number is not checked against the game's own level data, so the tests can pass or fail for the wrong reasons. They should follow the real requirement. One should open a lock level with enough stars really earned. The other should reach a short-of-stars state through actual play, with the expected message taken from the data.

Right now `PassFirstLevels` sets `levelid` to 3 and writes a fixed star count into levels 1 to 3. `LockMarker` reads the back sprite of `MapView/1/MapPoint#0`, which is level 4. The opening test passes 2 stars per level and expects `Style_maplock_2`, then the LockOpen window, then level 4 unlocked at 1 star. The failing test passes 1 star per level and expects a literal "3 more stars" message in both LockFailed and LockTip. Both depend on the comment's claim that level 4 needs 6. If the level data's `levelStepOrTime` for level 4 is not 6, both tests are checking a made-up rule.

Level 4 probably asks for more stars than three levels can give at 3 stars each. If so, it can't be the "opens with enough stars" case at all. So I'm moving that test to level 7, the next lock level. I pass levels 1 to 6 with 3 stars each, except level 4 at 1 star, since a lock level opened this way is recorded with 1 star. Level 7 sits on the next map page. I swipe `MapView/1` upward, then check that `MapView/0/MapPoint#0` now holds a `CLevelItem` whose `levelid` is 7 before trusting its marker. That check matters: if the swipe or page recycling behaves differently, the test should fail there and not read the wrong point's sprite. After tapping OK, `levelid` and the new level's star should both point at 7. The marker should read `Style_maplock_1`, and money should still end at 20. After re-entering from the saved dir, the map starts on the first page again, so I swipe again before reading the marker.

For the failing test, I'd rather not poke stars in directly. I'll win levels 1 to 3 from the map: tap the map point, start, dismiss the battle target, and paint a chain blue with `BoardTests.Paint`. Then I drag it and close the result window. Each chain is a run of adjacent cells, and level 3's is longer to cover its blue rows. Whatever stars that earns is what the game awards. Afterwards I assert `levelid` is 3 so a broken win loop shows up there, not as a confusing lock-screen mismatch. The expected shortfall becomes `GetSysLevelItem(4).levelStepOrTime - GetUserGetAllStarNum()`, built into the same Chinese sentence. The test then tracks the data instead of a constant.

I'm keeping `PassFirstLevels`, because other tests in the class probably still use it. I'll soften its comment so it no longer states a star count. `LockMarker` gets an optional path that defaults to the level 4 point, so existing callers keep working. The help, tips and ten-coin parts of the second test stay as they are, and now compare against the computed message.

Some edge cases. The win loop's "wait" counts have to be long enough for windows to open, or the taps land on nothing. The chains must fit each level's board and goal, or the level won't end. And if winning levels 1–3 happened to reach level 4's requirement, `need` would be zero or less and the LockFailed window wouldn't show. The `activeSelf` assertion catches that directly. For level 7, the unlocked test relies on 16 stars meeting its requirement. The `Style_maplock_2` check before tapping confirms the marker shows it as openable.

In short, the tests should pin down four things. The map point really is level 7 after the swipe. Enough stars give the openable marker, the open window, level progress and the unlocked marker, and all of that survives a reload. Earned-but-insufficient stars show the exact shortfall from the level data in both the failure and tip windows.